The rate-us prompt never appears. The RateUsService constructor is empty, so its dependencies are never stored and no timer is ever started. Users who have not yet been asked should get the rating prompt after using the app for a while. Users already asked (RateUsShown) must not be asked again.

Right now the RateUsService constructor takes the sync service, settings, messenger and application info and then discards them. The fields stay unset and preRateTimer is never created. PreRateTimer_Tick, which stops the timer and calls StartRateUsProcess, therefore never fires, and the prompt can never be reached. I'll store the four dependencies. Then, unless the RateUsShown setting is already true, I'll start a DispatcherTimer with a five-second interval wired to PreRateTimer_Tick. If the user has already been asked, the constructor returns early and nothing is scheduled.

The rate timer itself is normally started by OnAppLogin in reaction to a Login message. This service is probably first resolved when the signed-in pages open, which is after this session's Login was already sent, so that message is missed. To cover this, the tick handler calls OnAppLogin directly after StartRateUsProcess. It still needs a look whether OnAppLogin is safe to call twice, since a later login message could call it again. Tests should pin down three things: no timer is created when RateUsShown is true, the pre-rate tick nulls the timer, and the tick starts the rate timer.